The SourceAnywhere plugin for CruiseControl.NET does not build against the SAWSSDKLib interop library. The history query, the get-latest call and the project-labelling call refer to enum values and a LabelProject argument list that the SDK does not offer. The plugin should compile and call the SDK as it actually is, with unchanged behaviour: history sorted by date, newest first; get-latest replacing locally modified files, Unix line endings, checksum comparison and local file times; and the build label applied to the project. Without this, the plugin cannot be built or used at all.

Right now the plugin code is written against enum member names that look like raw SDK constants: HST_SORTBY_DATETIME for history sorting; MOD_FH_OVERWRITE_LOCAL, SSP_EOL_UNIX, COMP_FILE_CHECKSUM and SSP_SET_TIME_TO_LOCAL for the get-latest settings. It also calls SAWSObject.LabelProject with an includeSubProject flag before the out errDesc parameter. The interop assembly the plugin compiles against probably names these enum members differently (Enum_HistorySortByDate, Enum_ReplaceModifiedFile, Enum_EOLUnixCR, Enum_CompareFileByChecksum, Enum_SetLocalFileTimeCurrent). Its LabelProject takes an out bool cancelled in that position, not an input flag. So the calls simply don't resolve.

I'll fix the call sites instead of adding aliases or wrappers in the interop layer, because the interop should mirror the COM library. Aliasing would hide the real names and break again on the next regeneration. For each setting I pick the member whose meaning matches what the surrounding comments describe. Sorting is by date with OrderAscending false, so the newest change comes first. Modified local files are replaced, which means local edits are lost on fetch. Comparison is by checksum, so a touched-but-unchanged file stays put. I need to confirm Enum_EOLUnixCR really means Unix line endings. I also need to check whether Enum_SetLocalFileTimeCurrent matches the old "set time to local" intent, because the names are not obviously equal.

LabelProject loses the includeSubProject argument entirely. I can't pass it any more, so whether subprojects get labelled now depends on the server's default. That deserves a check. The new cancelled out value is declared but the existing code only looks at the return code against ErrorCode_General.SSE_OK, which stays as is.

Supporting interop types have to exist for this to compile: ErrorCode_General with SSE_OK, the history order-by interface and class, the diff-merge param class, and the extra history-param and collection members. A test should pin down that the plugin builds. It should also confirm that a history query returns the most recent change first. A get-latest should overwrite a locally edited file, and labelling should return SSE_OK and make the label appear on the project.